The model files for the zone lookup, wake-on-LAN and topology pages declare page state (current domain, record count, IP, counters, log collections and similar) inside extra partial page classes. The topology remote-endpoint row also appears to be defined twice. That state belongs with each page's own code, and keeping a second copy in the model files risks clashes and confusion. Separately, the reverse-IP lookup on the zone lookup page needs typed shapes for the two JSON answers it consumes: the geolocation service and the BGP prefix service. The model files should hold only data shapes.

The zone lookup model file currently declares row types and a partial ZoneLookupPage with CurrentDomain, RecordCountStr and CurrentIp, which start as "Unknown", "0" and "Unknown", plus the ZoneRecords and ReverseIpRecords observable collections. The wake-on-LAN and topology model files do the same with WolPage and TopologyPage. Another file also ends with a TopologyRemoteNode class that has the same ConnectionLine, IP and Details fields as the topology row, which is probably a duplicate definition in the same namespace. Page state split across a model file and the page's code-behind is easy to lose track of, and a property declared in both places would probably not compile. I am removing these partial page stubs and the stray row class, so each model file holds only data shapes. I still need to check that every removed property, with its initial value, exists in the owning page or is no longer used.

For the reverse-IP lookup I am adding plain classes that match the two responses instead of reading loose JSON nodes. ReverseIpGeoData uses PascalCase names (Status, RegionName, Lat, Lon, As and so on) with empty-string defaults. Binding them to lowercase JSON keys needs case-insensitive deserialization, so I have to confirm the caller sets that. The BGP classes keep lowercase names such as ptr_record, prefixes and asn so they match the JSON exactly without options. They are nullable because the service may omit the data object, the pointer record or the prefix list.

A test should deserialize a sample geolocation answer and check that City, Lat, Lon and As are filled. It should also deserialize a BGP answer with no data and one with an empty prefixes list and check that these come back as null or empty rather than throwing. The header comments need updating to describe what each file now contains.